The popup-source handling in this building applet is cluttered with repeated casts of VContext, sometimes to Context and sometimes to Welririx.Core.Context, just to reach InstanceId, SourceID and Session. This makes the code noisy and inconsistent. Remove the redundant casts so the session key and popup open/close code read simply, with behaviour unchanged.

Right now SessionPopupSource builds its key from ((Context)VContext).InstanceId. The method that opens BldgApplicationsPopupApplet stores ((Context)VContext).SourceID in ((Welririx.Core.Context)VContext).Session. PopupClosed reads and removes that entry through ((Context)VContext).Session. The two cast spellings probably name the same type, so the inconsistency is only cosmetic. Still, every access pays the visual cost of a cast. If VContext is already typed as a context that exposes InstanceId, SourceID and Session, those casts do nothing. I still need to confirm the declared type of VContext on the base applet. If it turns out to be a narrower interface, the direct member access won't compile. In that case I would need to keep one cast rather than adding a new helper property.

I'm dropping the casts in place rather than caching VContext in a local. Only three spots use it, so a local wouldn't gain anything. The session key string and the store/read/remove sequence don't change, so the popup round trip should behave the same. For a test, I would open the popup and close it with a GridState. Then I'd check that the stored source is read back and the session entry is gone afterwards.